An AnimatedRuleTile that has no matching rule, no default animation and an empty static sprite set breaks when it builds its tile data. It should keep whatever sprite the tile data already holds, so tiles that are set up only partly still render.

When building tile data, the code falls through a chain. It uses the matched rule's animation default sprite or its sprite. Failing that, it uses defaultAnimation's defaultSprite. Failing that, it indexes staticSpriteSet by the absolute value of position.x plus position.y, modulo staticSpriteSet.Length. If staticSpriteSet is empty, the modulo divides by zero and throws, so a tile with no rules and no default art fails outright. That is easy to hit while authoring an asset.

The smallest fix is a further branch in the same expression. If staticSpriteSet.Length is greater than zero, index it as before. Otherwise, leave tileData.sprite as it is. I prefer keeping the existing sprite over forcing null, because it is less surprising. I am only guarding the length. If staticSpriteSet can be null, that still throws, and whether it is serialized non-null needs a look. A test should pin down that a tile with no rules, no default animation and an empty sprite set does not throw, and that its sprite stays unchanged.